The success check on stored-procedure results is written as a bare literal 1 compared against ResultCode in many forms and objects. That scatters the meaning of "success" across the code. It also makes the checks hard to read and easy to get wrong when someone edits them. Every such check should refer to one named success value on the result type. The behaviour must stay exactly the same.

In this form, three places compare result.ResultCode with the literal 1. The load path reports an error only when the code is not 1 and the message is non-empty. It resets the cursor first, then returns early. The save/delete handler calls onChangeObj only on code 1, and delete removes the row. The message box shows Information on code 1 and Error otherwise. The same literal appears the same way across the dialogs, sub forms, views and the object class. The fix is a named constant, RESULT_OK, on ObjProcedureResult, set to 1. Every comparison then uses it.

A helper such as an IsOk property would also work. A constant changes less, though. It keeps the existing == and != forms and the mixed operand order untouched, so each call site stays easy to check by eye. Nothing else about the conditions changes. The non-empty-message guard and the (0, 0) default after an exception still mean failure.

Where a FormView file already resolves Object as a namespace, the reference probably needs the Object.ObjProcedureResult qualification. The remaining files with the literal still need a pass. A test should pin RESULT_OK to 1. It should also check that a non-1 code with an empty message still binds the table.